The PlayerPrefs accessors in the static Constants class are padded with throwaway locals. GetTotalCash, SetTotalCash, ConsumeTotalCash, GetTotalScore, SetTotalScore and GetVehicleControl each read a value into a temporary, sometimes compute into a second one, and then return or store it. That makes a small, much-read helper longer and noisier than it needs to be. I want these methods tightened so each reads as one direct expression. Saved keys, defaults, the zero clamp on spending and every caller-visible result must stay exactly as they are.

At the moment, GetTotalCash reads "TotalCash" with a default of 0 into a local and returns it. GetTotalScore does the same with "TotalScore", and GetVehicleControl does the same with "VehicleControl", defaulting to "tilt". SetTotalCash and SetTotalScore copy the current total into a "Prev" local, add newVal into an "Update" local, and write that back. Nothing needs these temporaries. They are not reused, not logged, and not clamped. I can inline each one into a single return or a single SetInt call without changing what happens.

ConsumeTotalCash is the exception I handle with care. Its result is clamped so that spending more than the balance leaves 0 and never a negative number. It therefore needs a variable to clamp. I drop only the PrevCash step: UpdateCash is computed straight from GetTotalCash() minus consumeCash, then the existing clamp applies. The comment explaining the clamp stays. I leave the clamp itself alone and don't rework it into something like Math.Max, because its behavior is the thing that must not move.

The edge cases I check are the unchanged defaults: 0 for both totals and "tilt" for control. I also check that SetTotalCash and SetTotalScore still add to the stored value rather than replacing it. Their names suggest replacement, but callers probably rely on the accumulating behavior, so renaming them is a separate job. No other file should need to change, since no signatures move. A test should set known PlayerPrefs values and check that the sums come out right. It should also check that ConsumeTotalCash with more than the balance stores 0, and that unset keys return their defaults.